The SSH clients (Scp and Sftp) accept any server host key when no HostKeyVerifying handler is attached, so a caller connects without ever deciding whether to trust the server. Connect should fail when no handler accepts the fingerprint. The same client should then be able to connect once a handler is attached. A second Connect on an already connected client should be rejected as a state error and not be retried as a dropped link. A download that is retried after a reconnect must still write the file's bytes to the target stream exactly once.

Today the event-raising code for HostKeyVerifying sets e.Accept to true when no handler is subscribed, so every fingerprint passes silently. The fix is to refuse by default and update the remark on the event to say Connect fails. Every test that connects to the local server then needs a handler that accepts the fixture's key. That applies to the Scp constructor and the ad-hoc Scp clients, and by the same logic to the Sftp, proxy, private-key and GSSAPI tests. I'd put one shared trusting handler on the SSH server fixture so the tests don't each repeat it.

The reconnect classifier is the second piece. It counts any InvalidOperationException as a lost connection and reconnects. That is wrong when a session still exists, because a call such as Connect on an already connected client throws that exception, and a reconnect cannot fix a state error. I'll narrow the condition so it only counts when c_BFL is null, which I take to mean the session is gone, though that still needs a look. The alternative is to drop InvalidOperationException from the check entirely. That would stop real dropped sessions that surface as this exception from being retried, so the narrower check is better.

For Scp, the test I want connects a fresh client with no handler and expects a ScpException. Then it attaches the trusting handler and connects to the same client again. It checks that IsAuthenticated is false, that a second Connect throws InvalidOperationException, and that Authenticate then succeeds. The refused first attempt must leave the client usable, not stuck half-connected. The Sftp version can also check that the inner SecureShellException has status HostKeyRejected.

The reconnect test writes 300000 random bytes remotely. It sets ReconnectionMaxRetries to 1 and forces ReconnectionErrorChecking to answer Yes. The Progress handler throws an IOException once, the first time any bytes have moved. The download goes into a MemoryStream, and the test asserts that the drop actually happened and that the stream equals the source bytes exactly. The edge case is a retry that appends a second copy of data already written, or a partial first chunk, to the caller's stream. If that happens the equality check fails, so this test fixes the behaviour that a retried download writes the stream once.